In the pitch-bend conversion step of the NY7V2 MIDI converter, the local variable that holds the bend range for the current event has the vague name `num`. Someone reading the code cannot tell what it holds. It should get a descriptive name so the code is easier to maintain, with no change in behaviour.

The code starts a local at 2 semitones, which is the default range. It then walks `Conversion.MidiEventsInfo.PitchWheelRangeSettings` and overwrites the local with `SemitoneNumber` from every setting on the same channel whose `AbsoluteTime` is at or before the bend's tick. The value is then passed to the `PitchBendEventData` constructor. It does this under the name `num`, which says nothing about semitones or bend range. I'll rename it to `semitoneNumber`, matching the `SemitoneNumber` property it is copied from. That is clearer than a generic name like `range` and reads naturally at the constructor call.

This is only a rename. The default of 2, the `>=` time comparison, the channel match, the last-match-wins order, and the timeline and delta-time calls all stay as they are. The variable is local, so nothing outside this method needs to change. Existing conversion tests should still pass. A check that a bend with no prior setting still gets 2, and that a same-tick setting applies, would confirm nothing shifted.